The views test checks that every node in a UI package is built from its view with every bound field set, but it covers only CommonUI, ButtonUI, LoadingUI and NetworkLoadingUI. The shop, boost, VIP, event pack, free rewards, spin reward, daily, daily quests, offline reward, time reward and next-day reward tips packages are untested. A node in any of them could lose its binding or fail to build, and nothing would catch it. Extend the test to cover these packages, set up the configs and player data those nodes read when they are built, and still flag any field left unbound.

Today the theory runs over four packages. Before building, it wakes SettingManager and loads only the ad module's config and the player's ad data, since MantoAdButton reads them during construction. For each node it checks that every public GObject, Controller or Transition field is non-null. The only exceptions are fields whose names appear in SetByCode, currently MainNode and obj, which the node's own code assigns after it is built.

Adding the shop, VIP, rewards and daily packages breaks two assumptions. First, their nodes read more than the ad config when built: the VIP page reads membership levels, and the spin wheel reads its rewards, which depend on the player's level. So loading one config is no longer enough. I could load each config by hand, but the list would grow with every package. Instead I load ModuleManager's config and then every handler in its configHandlers. That is probably what the game does from module.json before it shows any UI. I drop the loadAsync = false tweak on the ad handler. I should check that the generic LoadConfig path loads synchronously in tests, or the ad config may not be ready in time. Player data still needs explicit loads: ad, VIP, gift pack and user data. The spin wheel picks rewards by the player's level, so I reload GameUserData with level 1 to give it a defined player instead of an empty profile.

Second, some new nodes have bound-looking fields that their code fills in later. Pack and CD key cells hold a window or windowNode set by the window that owns them. The VIP privilege pages share the VIP page's icon through vipNode. The names window and windowNode are generic, so exempting them everywhere is what the code already does for MainNode and obj. vipNode is more specific. Exempting that name globally could hide a real missing binding elsewhere. I therefore allow a Class.field form in SetByCode and check both the bare name and type.Name + "." + f.Name. Only VIPPrivilegeNode.vipNode is skipped.

Edge cases to watch: handlers in configHandlers may depend on each other's load order, and a null config could throw inside a node's constructor instead of failing the assertion. Level 1 has to be a level the spin reward config actually defines. Setting singleton state across theory cases is fine because every case loads the same data.

The test must still fail on any other unbound GObject, Controller or Transition field in each new package. It must skip only the listed fields, and each node must be built as its own type.